Scheduled backup runs have several reliability problems. The check that a task runs close to its scheduled time looks only at the minutes part of the time difference, so some runs far from their slot go ahead and some late ones pass. A failed XenServer login throws instead of being logged as a failed connection. Any server certificate is accepted. One sub-result code, "00", is not mapped to a task result. Runs should stop when more than 10 minutes off schedule in either direction, report login failures cleanly, and accept only certificates without policy errors.

The schedule guard computes `diferencia` as `Tarea.Hora` minus `HoraInicioTarea` and tests `diferencia.Minutes > 10`. `Minutes` is only the minutes part of the TimeSpan. A gap of one hour and five minutes reads as 5 and passes. A negative gap gives a negative value, so a run that starts late is never caught. Comparing `Math.Abs(diferencia.TotalMinutes)` to 10 covers the whole span in both directions. A test should check that gaps of 5, 11, 65 and -15 minutes give results of pass, stop, stop and stop.

The login path builds `Session` with `new` and then checks `session == null`. That check can never be true, because `login_with_password` signals bad credentials or an unreachable host by throwing. So the "Conexión fallida" branch with its log message never runs. I'll catch the exception and set `session` to null so the existing branch handles it. This is better than adding a second logging path. The restore code has the same login pattern and needs the same fix. Other places that open a session probably need a look too. In the same place, the certificate callback returns true for every certificate. I'll make it return true only when `sslPolicyErrors` is `SslPolicyErrors.None`. One side effect: a host with a self-signed certificate will now fail at login. With the catch in place, that failure is logged as a connection failure instead of crashing the run.

Further down, a switch maps sub-results "02" to "02" and "01" to "01". "00" has no case, so it goes to whatever default the switch has, and I still need to check what that is. I'll let "00" fall through to the "01" case so it gives `TareaResultado` "01". A test should feed "00" and confirm the task result is "01".